When the mini-game chat is reset or the player logs out of the game, the chat text items go back to the pool, but the list tracking them keeps the old references. On the next reset the same objects are cleared and returned to the pool again. Each reset should release only the items that are actually in use.

In the reset path, after clearing msgList, the code walks generatedItems, empties each item's Text component and hands it to resPoolController.ReturnObjectToPool. It then calls taixiuChatManager.LogoutGame. It never empties generatedItems itself. The list keeps references to objects that now belong to the pool. The next reset returns them a second time, probably after the pool has handed them out again for new messages. That can probably put duplicate entries in the pool or blank text that is in use.

The smallest fix is to call generatedItems.Clear() right after the loop, inside the Count > 0 block. I'll also rewrite the comment to match. I'm keeping Clear rather than assigning a new list, unlike the msgList branch, so that any other holder of the reference stays valid. That still needs a look. A test should reset twice and check that the second reset returns nothing to the pool and that generatedItems is empty afterwards.